The microgame player and the countdown display are littered with explicit casts that add nothing. Examples are casting the challenge manager instance to bool before a null check, and casting an arithmetic result to float when it is assigned to a float anyway. They make the code noisier and harder to read. Behaviour should remain exactly as it is.

In MicrogamePlayer, three checks wrap ChallengeManager.Instance in a (bool) cast before testing it. One is in the setup that picks GameDifficulty, and the others are in OnEnable and OnDisable, where HandleStart is subscribed to and unsubscribed from OnStartMicrogame. Since ChallengeManager is a MonoBehaviour, Unity's implicit bool conversion on UnityEngine.Object already applies when the reference sits in an if condition. Writing it without the cast calls the same operator. This matters because that operator treats destroyed objects as false, which the teardown path in OnDisable probably relies on. Rewriting the check as a plain != null comparison also looks tempting, but it could behave differently, so I'm keeping the implicit conversion and dropping only the cast. The !isMegaChallenge part stays as it is.

CountdownUI's DoCountdown has the same kind of noise. In (float)(timerStartValue + 1), the assignment to a float local converts the result anyway. The value is the same provided timerStartValue is an int or a float, and I need to check its declared type. No new test is needed. The existing behaviour to keep is that difficulty defaults to Easy when there is no ChallengeManager, and that the countdown spacing is unchanged.